The async wrapper methods in the WiiUNexPlugin partial class each store the native call's result in a local variable and then return that variable, often with blank lines and mixed tab and space indentation in between. Matchmake_GetFriendNotificationDataAsync, Matchmake_GetSessionURLsAsync, the NetZ async wrappers, and the NGS login, logout and unique-ID wrappers all follow this pattern. The wrappers should read cleanly and consistently, with the same behaviour: publish an async id, then return the native call's result directly.

Each of these async wrappers assigns asyncId from PublishAsyncId(), calls its matching ...Int method with that id, keeps the bool in retVal or result, and returns it. The local does nothing. Nothing reads it between the call and the return. Worse, the stray blank lines and tab-indented return statements around it differ from the surrounding space indentation, so the bodies look ragged. The problem is readability and consistency, not behaviour.

In every such wrapper I'll return the ...Int call's result directly and keep the asyncId assignment first. Order matters: the native call has to receive the freshly published id, and the caller's ref asyncId has to be set before the call either way. That way nothing changes for callers. The same ref arguments are passed through, and in NGSLoginAsync and NGSLogoutAsync that includes pNetErrCode and pReturnCode. The comment in Matchmake_GetFriendNotificationDataAsync about the issued id linking the completion to the request still holds, so I keep it. I could fold all of these into one generic helper that takes a delegate, but each wrapper calls a different native signature, so that would add indirection for little gain. A plain inline return is the smallest change.

The same pattern also sits in the NGS wrappers in another part of the partial class, so I'm cleaning those up together to keep the style uniform. A test should check that each wrapper still sets asyncId to a newly published id, passes that same id to the native call, and returns exactly what the native call returns, for both true and false.